The remoting proxy for TCB keys reads and writes its tension, continuity, bias, ease-in and ease-out values directly on whichever thread calls it. Other proxy members marshal their calls through the synchronizer. A remote client or background thread touching these properties therefore reaches the wrapped 3ds Max key off the owning thread, where it should not be touched. These five accessors should behave like the rest of the remoting layer: calls from a foreign thread should run on the synchronizing thread, so key access stays thread-correct without callers having to marshal the call themselves.

Right now Tens, Cont, Bias, EaseIn and EaseOut each forward straight to Impl, for both get and set. The comment above them says as much: they run on the calling thread, with no range check. The proxy base already gives me InvokeRequired and Invoke. The class plainly has a synchronizer available, but these accessors never consult it. The cause is that the marshalling guard is missing from these members, not that the infrastructure is absent.

I'll use the same guard shape the sibling TCB-style proxies are getting. In each getter, if InvokeRequired holds, Invoke a Func<float> that re-reads this.Tens (and so on), cast the result to float and return it. Otherwise read Impl directly. In each setter, if InvokeRequired holds, Invoke an Action that assigns this.X = value and then return early. Otherwise write Impl. Re-entering the property from the lambda keeps one code path: on the sync thread InvokeRequired should be false, so the call falls through to Impl and doesn't recurse.

Another option would be locking around Impl, but that does not move the work onto the owning thread, which is what the native object needs. Adding range validation is out of scope here. The same-thread behaviour stays as it is, and the lack of value checking is unchanged. The stale comment about calling-thread access should be updated. Other key and graph-param proxies need the same treatment, which they are receiving. A test should use a fake ISynchronizeInvoke that reports InvokeRequired from a worker thread. It should check that get and set are routed through Invoke, that the value round-trips, and that same-thread calls hit Impl directly without invoking.